When the game is run through this program, nothing happens when buttons are clicked. Explore, the door buttons, Enter Room, Flee, Descend, Convert, Roll, Done, the three loot choices (item, skill, experience), hero Select and the skill buttons are all dead. The pointer sound component is attached to every button, but it never plays on click either. In the scene, each of these buttons is hooked to a specific handler. The same connections need to hold here, so clicking a button runs its handler and plays the click sound. Without that the game cannot be played.

The setup code finds the game's panels and views, attaches a PointerSFX component to every Button under the root in AddPointerSounds, and hides a set of panels and buttons until they are needed. Nothing connects any button's onClick to anything. In a normal scene load, those persistent listeners come from the scene file. Here the hierarchy is put together without them, so every onClick event is probably empty. That also explains the silent clicks: adding PointerSFX gives a component with an OnClick method, but no button ever calls it.

The fix is to register each listener explicitly through Host.WireListener, which takes the event and the handler. I'm going with explicit per-button wiring that mirrors what the scene declares. I'm not looking for a generic reflection-based rebinding, because the mapping from button to handler is specific and small. In AddPointerSounds I keep the loop and also wire the new PointerSFX's OnClick to the button's onClick. Then a new WireButtons step runs right after AddPointerSounds and before the Hide call. It takes the GameViewController and the activationViews object, because the roll, select-dice and claim-loot views live on activationViews.

A few cases need care. Door buttons pass the DoorView to ExplorationPanel.DoorClicked, so each one gets a lambda. The foreach variable is captured per iteration in modern C#, so each closure gets its own door. Hero panels and skill views come in groups. For skill views I use GetComponentsInChildren with includeInactive set to true, because many of them start hidden and would otherwise be missed. Some buttons are hidden right after wiring, such as DescendButton, ConvertButton, RollButton and DoneButton. Wiring before hiding is fine, because listeners stay attached while the object is inactive. Every button wired in WireButtons now has at least two listeners: the sound and the handler. Their order follows registration order, and that should not matter. I still need to check that Host.WireListener exists with a signature that accepts UnityEvent plus a UnityAction. Other files probably also need to expose members such as ExploreClicked, DoorClicked, EnterRoomClicked, FleeClicked, DescendClicked, ConvertClicked, RollClicked, DoneClicked, the loot handlers, SelectClicked, SkillView.Button and Clicked, if they are not already accessible.

A test should invoke onClick on each of these buttons and check that the matching handler runs. For doors, the handler must receive that specific DoorView and not the last one in the list. It should also check that PointerSFX.OnClick fires exactly once per click, which guards against wiring the same listener twice.